The player character is still a stub. Asking for its face portrait index, playing its attack or death animation, or doing anything with poison (applying it, curing it, checking whether it is normal or strong poison, advancing the natural-recovery timer or the damage-tick counter) throws NotImplementedException. So any battle that touches the player crashes. The player needs to behave like a real character. It should report attack and defence with equipment bonuses included, show a visible poison effect while poisoned, and track poison timing so the game loop can deal poison damage and let poison wear off on its own.

Right now every player-specific member past the simple getters just throws. That covers getFaceIndex, motionAttack, motionDead, the whole poison API and both timers. Other pieces are being filled in at the same time, such as the status bar and the enemy weak-point logic, and the status bar already expects a face index and separate power/equipPower and guard/equipGuard values. So the player has to supply these or the battle flow breaks the first time it calls them.

For the face, I'll expose a public faceIndex field that is set in the inspector and return it, because each player prefab can simply carry its own portrait index. Attack takes an int type, where 0 is slash, 1 is thrust and 2 is magic. I'll map that to the animator triggers "zan", "tuki" and "magic" through a small array, and death fires "dead". An out-of-range type would throw on the array index. That seems acceptable, since the callers probably only pass 0 to 2, but it is worth checking. I'll override getAttack and getDiffence to add equipPower and equipGuard, so damage math matches what the status bar shows. I still need to check that CharacterCtr declares these as virtual.

Poison needs real state. I'll keep a GameCtr.PoisonType that starts at NONE, plus a poisonTime. setPoison stores the type, resets poisonTime to 0 and turns on an ef_poison GameObject. recoverPoison puts the state back to NONE and hides the effect. isPoison and isBigPoison compare against NORMAL and BIG, so a player with big poison is not also reported as normally poisoned. upAutoRecoverPoisonTime adds Time.deltaTime and returns true once poisonTime reaches GameCtr.POISON_AUTORECOVER_TIME. It does not cure anything by itself, so the caller has to call recoverPoison. upPoisonCount advances the existing poisonCount and returns it. The caller then resets it through setPoisonCount after dealing damage. Keeping these as per-frame step methods rather than an internal Update keeps the timing under the game controller's control, so poison can pause along with the rest of the battle.

ef_poison must be assigned on the prefab, or setPoison will fail. Tests should check the following. The attack and defence overrides include equipment. setPoison followed by recoverPoison toggles the two type checks and the effect. Calling setPoison again resets the recovery timer. upAutoRecoverPoisonTime turns true exactly at the threshold.